The guild start-flow test opens the detail search, types "Silver" into the name field and presses search, but it never checks what the search returns. A broken search filter would still pass. The test should search by the other criteria instead: auto-approval on, the beginner play style and night activity. It should then assert that the resulting list holds only Silver Wings, with its leader and member count. That way the detail search is proven to filter by these conditions and not just by name.

Today the scenario goes from the applying list into GuildDetailSearchView, fills SearchNameInputField with "Silver" and presses SearchButton. The only assertion after that is the ordered "[start] popup: GuildDetailSearchTransition" line, followed by the scout-list transition. Nothing reads the resulting SlideList on GuildInfoOfficeView, so the filtering is untested. The name search is also the weakest check, because the scout accepted afterwards is from Silver Wings anyway.

I will drop the name input. Instead I press the toggles AutoApprovalMap/ON, GuildPlayStyleMap/Biginner (the spelling is that of the view's object) and ActivityTimeMap/Night before searching. Then I add a "--show" of PageRouter/GuildInfoOfficeView/SlideList. Combining three conditions exercises more of the search request than one text field. The expected result is that Silver Wings alone matches all three, so a single row "Silver Wings | Aria | 2" pins both the filter and what each row renders. This relies on the test server's guild data, which probably makes Silver Wings the only guild meeting every condition. That still needs a look, so a second guild doesn't sneak in or drop out.

The show output has to sit in the InOrder chain between the detail-search transition and the scout-list transition. It ends with Environment.NewLine so the match can't be a prefix of a longer list. I will update the comment above the steps to describe the new criteria. The later scout acceptance and join checks stay the same.